In coincidence histogram mode, the shared histogram acquisition logic still talks to the start-stop transceiver, because the base state always caches that one when the main window is assigned. Each histogram mode should drive its own transceiver so coincidence acquisitions are set up, stopped and checked correctly.

Today the base HistogramAcquisitonState keeps a private histoTransceiver and its MainWindow setter always fills it with MainWinTransceiver.StartStopHistogramAcquisitionTransceiver. The start-stop and coincidence subclasses each declare their own private field of the same name and set it to their own transceiver, but the base never sees that. Whatever base code reads histoTransceiver, probably Setup, Stop or IsAcquisitionCompleted, therefore works against the start-stop transceiver even in coincidence mode.

I'll make the base field protected, drop the hardcoded start-stop assignment from the base setter, and have each subclass's MainWindow setter assign the base field and its own typed field together. The subclass fields become explicit `new` declarations so they keep their typed transceivers without an implicit-hiding warning. I'm not moving to a generic base or an abstract property, because that would change more code than this fix needs. If anything creates the base class directly, its field will now stay null, so that needs a look. A test should set MainWindow on a coincidence state and check that the base operations reach the coincidence transceiver, and that start-stop behaviour is unchanged.